The UI tests that answer dialogs by title are flaky. When a second dialog with the same title opens right after the first, such as the error box that follows the update question in the missing-package test, the helper keeps pressing Return until no window of that title is visible. One listed title can therefore dismiss two dialogs. Each listed title should answer exactly one dialog, so tests name every dialog they expect and stay deterministic.

The dialog helper in Run loops over the expected titles. For each one it waits for a visible window matching the title with xdotool search --sync. Then it presses Return, up to 50 times with a 300 ms sleep between presses, while any visible window with that title still exists. Xdotool only reports success as a bool. So if an error box titled "Update" appears right after the "Update" question, the loop keeps pressing Return and answers the error box too. That is why the missing-package test passes only one "Update" while its comment admits the error box is "answered with it". It is timing-dependent: whether the second box is up in time decides how many presses land.

I'll make Xdotool return its standard output on success and null otherwise, reading stdout asynchronously before WaitForExit so a full pipe can't block. The helper takes the first window id from the --sync search and keeps pressing Return only while that id is still among the visible matches. That ties each listed title to one window. The alternative of counting presses is fragile, because one Return may not close a dialog. The null-or-string contract replaces the bool, so any other callers of Xdotool still need a look. The missing-package test must now list "Update" twice, which pins down that both dialogs appear. It still asserts the target stays at 1.0.0.